Some names in the bootstrapper's install flow say something other than what the code does. The first setup step is named as if it searches for files, but it only makes sure the install folder exists. A local variable named as a directory actually holds the path of the copied executable. Rename both so the code reads correctly, with no change in behaviour.

The install sequence runs inside Task.Run and calls FindFiles, then DownloadFilesAsync, ExtractFiles and InstallSteps. FindFiles begins by checking Directory.Exists(directoryPath), so its job is to prepare the install folder, not to locate anything. I'll rename it CreateInstallDirectory, which says what it does. I'm not choosing a broader name because that would invite more duties into the method. The method is private, so the call site in the install sequence is probably the only reference, but I'll search the project to be sure.

In the shortcut code, installDirectoryPath is built with Path.Combine(localAppdata, "EldatroBootstrapper.exe"). It is the copy target for the running executable and the target of both desktop shortcuts, so it is a file path, not a directory. It also sits next to the field this.directoryPath, which makes the name more confusing. I'll call it appPath. The shortcut arguments and icon paths stay exactly as they are. Since behaviour does not change, no new test is needed. A build plus one install run should show the folder, the copied exe and both shortcuts appearing as before.